Subtitle handling has several timing bugs. Exported SRT files show milliseconds without padding, so 1005 ms comes out as ",5" instead of ",005". Appending a file can place new subtitles too early, because the end of the current list is measured wrongly. Appended .sub files ignore the append position entirely. A .sub frame-rate line is read differently depending on the system locale. Timings must be correct and consistent on any machine.

Four separate mistakes produce wrong times. Export writes `start % 1000` and `endtime % 1000` as bare integers, so 5 ms becomes ",5". SRT needs exactly three digits, and a reader would take ",5" as 500 ms. Formatting both values with "000" fixes it. In Add, the loop compares `sub.start > offs` but stores `sub.start + sub.length`. A long early subtitle can set offs past a later subtitle's start and then cause that end to be skipped, so offs may not be the true latest end. Comparing the end time against offs makes it a real maximum.

The .sub loader builds each start from frames and rate but never adds `Offset`. Add probably sets `Offset` to the list end plus 500, so appended .sub lines end up at absolute zero. Adding `Offset` there matches what the SRT path presumably already does. For the rate line, the code turns "." into "," and parses with the current culture, which only works in comma-decimal locales. I'll turn "," into "." and parse with InvariantCulture, so both "23,976" and "23.976" work everywhere. The existing catch still keeps a non-numeric first line as a subtitle at rate 24.

Tests should check several things. Export of 1005 ms must give "00:00:01,005" and load back unchanged. Appending a .sub then an .srt after a 5250 ms subtitle should give starts of 7750 and 9250. A rate of 23.976 should put frame 48 at 2002 ms under both the invariant and de-DE cultures.